Game frames the client sends are JSON-encoded with the default escaping. Non-ASCII text and characters such as quotes, <, > or & in a message's content are turned into \uXXXX sequences, so the raw frame no longer carries the text as written. Outgoing game messages and the room-reenter frame should carry their strings literally, so the server and anything reading the raw frame get them unchanged.

Today SendGameMessage and RevertGame build anonymous objects and pass them to JsonSerializer.Serialize with no options. System.Text.Json's default encoder is conservative: it escapes everything outside basic ASCII plus HTML-sensitive characters, and inside strings even the double quote comes out as \u0022. The content argument is often itself a JSON string or player-facing text, so the frame goes out full of escape sequences. A compliant parser decodes them, but anything that reads or compares the raw frame, probably the server and certainly the tests' captured frames, sees a different string. The fix is to serialize these frames with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which still escapes what JSON requires (quotes, backslashes and control characters) but leaves non-ASCII text and HTML characters alone. These frames are never embedded in HTML, so the relaxed encoder fits.

I'll keep one static readonly JsonSerializerOptions, sFrameOptions, rather than a new instance per call, because options instances cache type metadata and rebuilding them on every send is wasteful. Both serialize calls in this file use it. SendLobbyMessage and any other sender still need a look to see whether they serialize JSON themselves. A test should capture a sent game frame whose content holds quotes, angle brackets and non-ASCII text, and assert the raw frame contains them unescaped, apart from the backslash-escaping JSON itself requires for quotes.